When a GLS shipment that is already accepted is notified again, the refusal is logged as an error, but the method does not stop there. It keeps going into the code after the branch and can report success. The wanted outcome matches FedEx: a second notification of an accepted GLS shipment returns false, its status stays Accepted, and nothing is sent or saved.

In the GLS notification method, the else branch that handles a shipment whose status forbids the action only adds a cnsActionNotAvaliable error event to vrcCourierEventManager. Execution then falls through into the shared code below, which starts with the "if an error occurred, set the last-operation error message" block. What happens after that needs a look, but it probably sets the message and may persist the shipment or change its state. The fix I prefer is to return notificationSucceeded straight from that else branch. That value is presumably still false at that point, so the caller gets false and nothing further runs. The other option is to guard the trailing block with an error check. That would touch more paths and still leave the refusal depending on later logic.

For the test, I'm extending the existing FedEx "already accepted" case rather than adding a separate one, since it is the same rule. I renamed it to cover both couriers. It builds a tb_cur_ShipmentGLS with status Accepted and calls Notification through Cl_GLSMethods with a Cl_DispatchConfirmationPrinter. It asserts that the call returns false and that sh_status is still Accepted.